The AI upscale loop in the resize dialog copies each factor into a second local before using it. The copy adds nothing and makes the code look as if it works around a capture problem that does not exist. The loop should read cleanly and keep its current behaviour.

In ResizeDialog the AI section loops over the pairs (2, 16.0) and (4, 216.0), deconstructing them into fac and x, and then immediately does int f = fac. Every later use, starting with Services.Upscaler.FitsInMemory(w, h, f), reads f. The copy looks like the old habit of snapshotting a loop variable before a lambda captures it. f is probably captured later in a click handler for the 2x or 4x button. Since C# 5, though, each foreach iteration gets its own variables, including deconstructed ones, so each closure already sees its own value.

I will name the deconstructed variable f directly and drop the extra local, so the body stays the same. Keeping fac and renaming its uses would touch more lines for no benefit. Nothing else in the body needs to change. The thing to check is that the 2x button still upscales by 2 and the 4x button by 4, each enabled or disabled by its own FitsInMemory result.